Calling GetVisible on the DXView COM interop wrappers never returns the visibility state. The bool passed by ref comes back unchanged whatever the native object reports. The flag is only declared as input, so the result is never marshalled back. Callers need the real value.

In this wrapper GetVisible takes a `ref bool flag` marked only with InAttribute. With In alone on a ref parameter, the interop marshaller copies the value to native code and does not copy the callee's write back into the managed variable. Every caller therefore sees its own initial value, and "is it visible?" is never answered. Adding OutAttribute next to In makes the marshalling two-way, and that is what a getter written as an in/out pointer needs. I keep the ref signature rather than switching to an out parameter or a bool return. Changing the signature would break callers and could change the vtable contract.

The same In-only ref shape shows up elsewhere, so those places need the same fix. That covers the GetVisible copies on the other classes and interfaces, Contains with its ref bool res, and GetStorageContext with its ref IStorage. Any remaining In-only ref getters probably still need a look. A test should set flag to the opposite of the object's known state, call GetVisible, and assert the variable now holds the object's actual visibility.